The converter that turns WPF-style visuals into PDF content has no single place that writes an arbitrary geometry as a path and then paints it. It should handle rectangles, ellipses and any other geometry, and support filled, stroked, both or neither. Path geometries that use the even-odd fill rule must keep that rule in the PDF output.

Right now the converter can write individual path figures through the `Convert` overload that takes a `PathFigure`, and it has a helper for ellipses, `ConvertEllipseGeometry`. What it lacks is one routine that takes any `Geometry`, emits its outline and picks the paint operator. Rectangles can go straight to `AddRect` and ellipses to the existing helper. Everything else I normalise with `PathGeometry.CreateFromGeometry` and write figure by figure. Normalising everything would also work, but it would throw away the compact `re` operator for rectangles. Because only the path branch reads the `FillRule`, rectangles and ellipses are always painted with the default nonzero rule. That is harmless, since a single rectangle or ellipse fills the same way under either rule.

The paint step covers all four combinations. Fill and stroke together, and fill alone, both pass the even-odd flag. Stroke alone ignores it. Neither ends the path with `SkipPath`, so a geometry used only for clipping or hit testing still closes cleanly. Tests should check the operator chosen in each case, and that an even-odd path geometry produces the even-odd variants.